The card-layout code keeps a public counter named `x` that tracks how many times the layout has broken to a new row. That name reads like a coordinate, and it sits right beside edits to `spawnpoint.x` in every category block. So a line that shifts the spawn point left and then bumps the counter looks like two edits to the same axis, and the reset logs are hard to read. Give the counter a name that says it counts row breaks. Layout, reset behaviour and log output must stay exactly as they are.

Today the plugin lays cards out on a page using a few public fields. `i` counts the cards in the current row and wraps at 5. `card` tracks the slot on the page. `x` counts row breaks. Each category block has the same wrap step: `spawnpoint.y` goes up by 2, `spawnpoint.x` goes down by 10, `i` returns to 0, and `this.x` is incremented. The two reset paths put `spawnpoint` back to (-6.5, 6, 0), zero `i`, `x` and `card`, clear `allcardssummoned`, and log each value with `Log.LogWarning`.

The trouble is only the name. `spawnpoint.x += -10f;` sits directly above `this.x++;`, so the field looks like a horizontal coordinate, or a second copy of one. The doc comment has to explain that it only counts row breaks. The `this.` qualifier is the only thing telling the field apart from the vector component, and that is easy to misread. The warning logs after a reset print a bare value from a field named `x`, which hides what it measures. I will rename the field to `rows`, because that says what it counts. Then I update every use and rewrite the doc comment to match.

I considered deleting the field, since as far as I can tell nothing reads it except the reset logs. But those logs are how someone confirms a reset really zeroed the layout state. Dropping the value would change what the logs print, and that is beyond a naming fix. I also considered pulling the repeated wrap step out into one helper. The duplication is real, and a helper would mean the increment lives in one place. But it touches every category block and risks changing layout behaviour, and the goal here is a change with no behaviour difference. So I keep the blocks as they are and change only the identifier. I keep the `this.` qualifier on the increments too, for the same reason, even though it is no longer needed to avoid ambiguity.

The field is public, so the rename does change part of the class's surface. No other code file in the project needs to change, but anything outside the project that reads the field by name, such as another mod using reflection, would break. That probably does not exist, but it is worth a quick look. Public fields on a MonoBehaviour are normally serialized by Unity. This plugin component is probably created at runtime rather than saved in a scene, so no saved value should be lost, but I want to confirm that.

The rename has to be complete. That means the declaration and its comment, both reset paths, both logging calls, and the increment in every category block. I should search the file for any remaining `this.x` and any bare `x` that refers to the field, not to `spawnpoint.x`. One missed use in a block that only assigns to `spawnpoint.x` would fail to compile once the field is gone, so the compiler backs up the search here. The log calls keep the same order and print only the values, so the output does not change.

A check should pin down that behaviour is identical. After either reset, `rows` is 0 and the logged values match what was logged before. When a category lays out enough cards to wrap, `rows` goes up exactly once per wrap, in step with `spawnpoint.y` rising by 2 and `i` returning to 0. Card positions across several rows should come out the same as they do now.